The hulu (gourd) scripts are hard to read. Conditions are first stored in throwaway booleans named flag, flag2 and so on, and then tested, sometimes as a double negative such as "if (!flag)" where flag is itself a negation. The screen offset passed to StayMeet sits in a variable called only vector. The orange gourd and its sibling gourd classes should read plainly, with conditions written where they are tested and names that say what the values are for. Behaviour must stay exactly the same, because this is a readability pass and not a gameplay change.

Today OrangeHulu.SpeakMyWords builds a Vector2 called vector from zero. It runs two swap lines that leave it at zero, then sets each component to 0.3 times itself, minus the camera position, plus the gourd position. So the value is just the gourd position minus the camera position. It logs the x and y values through Debug.LogError, turns input off, and passes the vector to StayMeet as the meeting point before starting ResetMouse. OnTriggerEnter, OnTriggerExit and TryDoing each compute a bool flag and then branch on it. In TryDoing the flag is the negation of CheckBagHasThisId for the orange gourd item, and the branch is on !flag. That double negative hides the real rule: proceed only when the bag holds the item.

The fix is mechanical. I rename vector to meetPos, since it is the position handed to StayMeet. I update the comment above it, which names the variable, so it stays accurate. I move each condition straight into its if. In TryDoing I collapse !flag of a negation into a direct call to CheckBagHasThisId. I considered keeping the booleans and only giving them descriptive names. With one use each they add nothing, so inlining is clearer. I am not touching the swap lines, the 0.3 factor, the log call or any argument to StayMeet. Changing those would alter behaviour, and that needs a separate, deliberate decision.

The edge cases sit in the boolean rewrites. OnTriggerEnter must still require the "people" tag, showHideButton, and !this.touched. OnTriggerExit must still leave out the touched test, so the tip always closes on exit. The && chains short-circuit in the same order whether they are inlined or not, so evaluation order is unchanged. The sibling classes ZiHulu, YellowHulu and RedHulu repeat the same patterns, so I apply the same treatment there for consistency. That includes renaming the toast string arrays to lines, renaming the random fall-sound index, and turning RedHulu's "!flag / if (!flag)" guard on success into a direct check. In YellowHulu the condition is a real negation, "if (!CheckBagHasThisId(水))", which is correct as it stands. Other hulu scripts probably share the pattern and still need a look.

A test should pin down that nothing changed. TryDoing acts only when the bag holds 橙葫芦. Entering the trigger shows the tip only when the gourd is untouched. Exiting closes the tip whatever touched is. The meeting point equals gourd minus camera, for example x 2 for a gourd at x 5 with the camera at x 3.